When the data type picker opens on a plain Integer and range kinds are allowed, it reports a range type instead of the plain Integer. The same happens after switching to String and back to Integer. The picker should give back exactly the data type it was given, so that plain types are not silently turned into ranges.

The setter assigns isRangeCheckBox.Checked from dataType.IsRange first. Only after that does it map the kind through DataType.FromRangeKind and select the matching entry in dataTypeKindDropDown. The selection-change handler on the drop-down checks the range box whenever a range is allowed for the selected kind. So for Integer, with IntegerRange in the allowed list, the handler runs after my assignment and turns the box on. GetDataType then reports a range.

My fix is to assign Checked after the selection loop, with a comment explaining the order, so the caller's IsRange has the last word. I could change the handler so it no longer checks the box automatically. I would rather not, because that behaviour probably helps when a user picks a kind by hand. One open question is the fallback a few lines further down, which selects the first entry when nothing matched. That selection would probably fire the handler again, so that path still needs a look.

A test should create the picker with Integer, IntegerRange and String allowed. It should init on Integer and assert that GetDataType returns Integer. Then it should set String, set Integer again, and assert Integer once more.